Trail simulation results are not reliable. Each context writes its position into the previous context, but the work is spread across threads, so that write can land before or after the neighbour runs. Results should be the same on every run. Separately, resetting the system's static state leaks its compute buffers and meshes every time. A reset should release them before everything is rebuilt.

In `LateUpdate`, `SimulateJob` is scheduled with `Schedule(arrayCopy.Length, 1)`, so every index can run on a different worker. After its secondary-target step, `Execute(index)` writes its position into `UpdateContexts[index - 1]`. The existing comment admits that `Execute(index - 1)` may run before or after that write, so the previous context sometimes reads the adjusted position and sometimes overwrites it. That is a plain ordering race. I could split the work into two passes, or run it with `Run()` on the main thread. The smallest fix that keeps the same job and the immediate `Complete()` is to use a batch size equal to the array length. Then a single worker handles all indices in order, and index − 1 is finished before index writes into it. Throughput across workers is lost, but the job is completed at once anyway. Both comments need updating so they describe the ordering guarantee instead of the race.

`ResetStatics` currently only nulls `m_computeBuffers` and the instance and zeroes `m_nextComputeBufferIndex`, and its doc says buffers and meshes are not released. I want it to call `FreeComputeBuffers()` when `m_computeBuffers` is non-null, so a second reset is harmless. It should also destroy each mesh in `m_universalRenderMeshes`, using the Unity null check to skip meshes that are already destroyed. I still need to confirm that the mesh collection is never null at that point and is cleared afterwards. A test should call `ResetStatics` and then `InitInstance` again, and check that the rebuilt system still produces the same target positions.